When a mission is completed, the achievement tracking never learns how many stars the player holds in that solar system or how many of its missions are won. The per-system star and mission achievements therefore never progress. Completing a mission should update both figures.

In the Missions completion path, the code marks the mission and the run as complete and saves the options. Nothing reaches AchievementManager, so the per-system fields for collected stars and finished levels stay empty. At that point the stored stars for the current system are already up to date, so this is the right place to report them. I will total GetWonStars over the system's missionCount missions. A mission counts as won when it holds more than zero stars. Then I pass both totals to TrackField. I pick the field by offsetting from CollectedStarsInSolarSystem1 and FinishedLevelCountInSolarSystem1 with s_solarSystemId, which assumes those enum entries run in system order. That still needs a check.

I send the absolute totals rather than incrementing a counter, so replaying a mission that is already won cannot count it twice. A test should complete a mission and check that both fields hold the system's totals. It should also replay a mission and check that the totals do not grow.